Several local variables in the Teamwork data-access code have names that are cryptic or wrong. There are one-letter or abbreviated names like `ac`, `z`, `b` and `vald`. A generic `result_list` actually holds a `DataTable`. `insertSql` holds UPDATE statements, and `identity` holds affected-row counts. Anyone reading the code gets misled about what these values are. Please rename them so each name says what it holds, with no change in behaviour.

In this entry class the delete path holds a `TeamworkSolutionAccess` in a local called `ac`, then calls `delete_from_entry(id)` and nulls it in the `finally`. `get_table` builds its result in `result_list`, but the value is a `DataTable` from `GetDataTable`, not a list. The team-rights block loads `entry.Communitys` through a `TeamZuordnungAccess` named `z`. I'll rename these to `sol`, `table` and `zuordnung`, so the names match the types and what they're for. Every use in each scope has to move with the rename, including the assignments in `finally`. Each variable is local to its own method or block, so nothing outside the class is affected.

The same cleanup applies to the sibling access classes. In one, `insertSql` builds UPDATE statements and becomes `updateSql`. In another, `identity` holds the result of `ExecuteTransactionNonQuery`, which is a row count and not an identity. It only sometimes holds the return of `InsertTransactionDataAndGetIdentity`, so the neutral `res` fits better. The `table_exist` flags `b` and `vald` become `exists`. I'm keeping these to pure renames, with no reshaping of the try/finally structure or the SQL, so behaviour stays exactly the same. No new test is needed. The existing build and any current data-access tests should pass unchanged, and `get_table` and the delete path should still return and act as before.